The login's page map refers to rights that have no member in the permission enum. These include same-level account add, the simple and auxiliary base-info lists (query, save, modify, delete), voucher status change, profit and loss carry-forward, period-end adjustment, business bill voucher import, cashier sign and unsign, asset card view, asset entry modify and delete, and viewing a card from the asset list report. Because they are missing, those rights cannot be resolved or granted. I want each one to have a value in its proper module range, without disturbing any existing numbers.

The permission enum groups rights by module with numeric ranges. System rights currently end at Limit_Sys_AnnualValance = 1038. Voucher rights end at Limit_Voucher_No_Sort = 3025. The cashier region holds only Limit_Cashier_Voucher_Query = 3030, and its comment says 3031 to 3034 are free. Asset initial data ends at 10300, asset add has 14000, 14010, 14020 and 14030, and the asset list report runs up to 17060 before depreciation starts at 17070. The page map uses names such as SimpleConfigQuery, VoucherProcess, VoucherCashierSignProcess, AssetQuery and AssetEntryModify. No existing member has these names, so the lookup has nothing to land on.

I could rename existing Limit_* members to the page map's names. That would shift meaning and probably break stored grants. Instead I am adding new members under exactly the names the page map uses, and I am taking numbers only from gaps inside each module's range. For the system region that is 1039 to 1047, covering AccountCodeSameAdd and the SimpleConfig and AuxiliaryConfig query, save, modify and delete rights. For vouchers it is 3026 to 3029. For cashier sign and unsign it is 3031 and 3032, which sit in the documented free range. The asset rights go in at 10310, 14013, 14016 and 17065, each placed next to its sibling entries.

The main edge case is collisions. Every new value must be unused anywhere in the enum, not just in its own region. I have to check that 1039–1047, 3026–3029, 3031–3032, 10310, 14013, 14016 and 17065 appear nowhere else. Once 3031 and 3032 are taken, the cashier comment that says 3031 to 3034 are free becomes stale, so it should narrow to 3033 to 3034. Grants are probably stored by number, so these values are permanent once shipped. The page map matches by name, so each name has to match it exactly.

No other code needs to change for the enum itself. Any role seed data or admin UI that lists rights still needs a look to decide whether the new entries should show up there. A test should load the page map, resolve every right name it contains against the enum, and fail on any name that does not resolve. A second test should assert that all enum values are distinct.